Several widely used helpers still carry unreadable names at every call site, while neighbouring members on the same application object, such as `Settings` and `Dialogs`, already read plainly. This affects the translation lookup, the platform helper, the service locator and the delayed-callback helper. Code that translates text, measures widget bounds or schedules a timeout is hard to follow and hard to search. The goal is to give these helpers meaningful names that every caller uses, with no change in behaviour: the same arguments, the same results and the same timing.

This view does a lot through four helpers whose names tell a reader nothing. The private `Translate` method forwards text, a variant and `false` to a static method on the translation class. `IsClosable`-style getters, the popup placement code, the constructor and the mouse handlers all reach the platform helper through `_x_xx__xx__x_xxx___x_xx_.___x_________xxxx_x_xxxx`. They use it to check the parent window, get a widget's screen rectangle, apply a style flag to the command bar and the split panes, create the stage view, and convert event positions. The constructor resolves its controller with a generic lookup on another oddly named member. Several places defer work with a static call that takes a millisecond count and a delegate returning `false`: 100 ms after closing the bar, a settings-derived delay for attachments, a 10000 ms reminder tick, and 250 ms before refocusing the command bar.

The application object already exposes `Settings` and `Dialogs` under readable names. So the problem is only naming: these members are among the most called in the codebase and are the hardest to recognise. I want the translation lookup to be `GetText`, the platform helper `Platform`, the service locator `Services`, and the delayed-callback helper `TimeoutInvoke`. Elsewhere, the image accessor becomes `Images`, following the same pattern.

I could add readable aliases that forward to the old members. That would leave two names for the same thing and no pressure to move callers over. I could also route every translation in this file through the local `Translate` wrapper, but other files call the lookup directly, so the wrapper alone would not help them. A plain rename of the definitions and every use is the cleanest approach. I am keeping the scope to these few helpers. Other unclear members in this file, such as the one called with the graph's two properties and the boolean flag checked after the list update, stay as they are for now.

Argument lists do not change at any call site. `GetText` still gets text, variant and `false`. `TimeoutInvoke` still gets the same delays and delegates, and those delegates still return `false`, which probably keeps them one-shot. The generic `Services` lookup keeps its type argument. The things to watch are overloads and name clashes. If the platform or services class already has a member or nested type called `Platform`, `Services`, `GetText` or `TimeoutInvoke`, the rename could bind differently. Reflection or serialization that looks these members up by string name would also break silently, so that needs a search before I finish.

Every other file that uses these members has to move in the same step. That includes the main window's full-screen and update paths, the duration popup's formatting and scroll delays, and the about/splash screen's image and button labels. A search across the whole project for each old identifier must come back empty, or the build fails.

The compiler is the main check: a clean build with none of the old names left. Beyond that, a test should pin down behaviour. Translated strings for a known key and variant should stay identical. A `TimeoutInvoke` callback should fire once after roughly its delay when it returns `false`. Resolving the controller through `Services` should still return a working instance whose view hookup runs as before.